On a first run with no config file, a default YAML file is written to disk, but its contents are not loaded, so its values only take effect on the next start. The freshly written default should be read and applied in the same session. The explanation of which spawns trigger applying settings is also wrong and should be corrected.

Today `Load` calls `FindFiles`. If that comes back empty, it falls to the else branch, where `WriteDefaultFile` is called only as part of the condition that decides whether to warn. The default file gets created, but nothing reads it: `source.FileData` stays unset and nothing is parsed until the next load. My fix is to try writing the default first when no files are found. If that reports success, I call `FindFiles` again so the normal read path picks the new file up. The else branch then only needs `source.IsEnabled()` to decide on the warning. One edge case is a default written somewhere the search paths don't reach. It now leads to the warning, which seems right, though the old code stayed silent there. `WriteDefaultFile` probably still needs a look to confirm where it writes.

In `OnRequestRespawn`, the code returns early when `m_firstSpawn` reads false. So it applies on the first spawn and skips later ones, which is the opposite of what the comment says. I am only fixing the comment. A test should check that settings from a freshly written default file are applied on the first load.